The Abitur points calculator activity in the Vertretungsplan app is hard to read and maintain. Several labels have names that do not match what they show: "zaehler" and "nenner" variables hold headings for the raised-level and basic-level subjects. The display routine calls its Button parameter "name" and its cast "namee". The oral re-exam logic loops over a hard-coded count instead of the real size of the re-exam array. The rounding of the re-exam result goes through needless conversions. I want this code cleaned up with no change in what the user sees or in how points are calculated.

The activity builds its layout in code. It adds a TextView for each section heading, then calls `buttons(...)` to create the point-entry buttons. Right now the heading "Fächer mit erhöhtem Anforderungsniveau" lives in `txt_zaehler_1`, the foreign-language heading lives in `txt_zaehler_2`, and "Fächer mit grundlegendem Anforderungsniveau" lives in `txt_nenner_1`. These names suggest a numerator and denominator that have nothing to do with the labels. I plan to rename them to `txt_ea`, `txt_2` and `txt_ga`. The middle one then fits the `txt_3`, `txt_4`, `txt_5` numbering around it. All of them are locals, used only for the `Text` assignment and `AddView`, so renaming them cannot affect anything else.

The re-exam handling has two loops, over `p` and over `h`, that walk `nachprf` with a literal bound of 3. The array's real length is set where it is declared, which I should still check. A literal that has to be kept in sync with it by hand is fragile. If the length is exactly 3, switching to `nachprf.Length` changes nothing. If the array is ever resized, the loops follow it instead of skipping entries or reading past the end. I prefer `Length` over a named constant because the array already carries the one value that matters. If the current length is not 3, the behaviour changes, so I need to confirm the declaration before I rely on the claim that nothing changes.

The new score after a re-exam is computed as `Convert.ToInt16(Math.Round(Convert.ToDouble(2 * a[i] + 15) / Convert.ToDouble(3), 0))`. I want it as `(int)Math.Round((2 * a[i] + 15) / 3.0)`. The `3.0` literal makes the division floating-point, so the integer-division trap is still avoided. `Math.Round` with zero digits is the same as the one-argument overload, and both use banker's rounding. That matters only if the quotient ever lands exactly on .5, which cannot happen when dividing an integer by 3. Casting to int rather than converting to Int16 is fine because points are small. I also assume `nach_nachprf` is an int array; I should check that.

In `anzeige`, I rename the parameter to `button` and the cast local to `quali`, and every use of `namee` changes with it. I will go through carefully so that the Id checks against 48 and 49, the `% 2` and `% 4` tests for half-year and class, and the writes into `punkte_I[Id - 1]` and `punkte_II[Id - 49]` stay exactly as they are. This is a parameter rename, so callers passing it by position are unaffected. I should still search for any named-argument call that uses `name:`.

In the handler further down, after `gew_button = quali`, the code casts `gew_button` back to a new local `gew` just to set the background colour. Assuming `quali` is already a `Button` in that scope, which the direct `SetBackgroundColor` call on it needs, I can call the method on `quali` directly. It is the same object, so the highlight still goes on the newly selected button before `update_streichen()` runs.

To test this, I compare before and after: the headings render with the same text in the same order, and button labels read the same in both ranges. That means "1. Halbjahr Klasse 11: 5 Punkte" for the first range, the singular "Punkt" for 1, and the "(gestrichen)" suffix where it applies. Re-exam scores for inputs from 0 to 15 should match the old formula exactly; for example, 5 gives 8 and 0 gives 5. A single selected re-exam should still be found through the `p` loop.